The invoice line export writes the wrong value into the fifth column, l_a_zeile[4]. It puts each line's VAT category code where the unit of measure belongs. Users reading the quantity and unit side by side see a tax code instead of a unit. The column should show each line's quantity unit of measure code.

When building each row for an invoice line, the code fills index 3 with the formatted quantity. Index 4 is then filled with BG_30_INVOICE_LINE_VAT_INFORMATION.item_vat_category_code, wrapped in quotes. That column follows the quantity and should carry its unit. The VAT category has nothing to do with the quantity, so the wrong field is being read. The fix is to read quantity_unit_of_measure_code from the BG_25_INVOICE_LINE object and keep the same quoting. Everything else in the row stays as it is, including the net versus gross price branch that depends on l_dt_positionen_enthaelt_brutto_preise.

The same row layout is built in another export routine that uses l_csv_string[4], and it has the same mix-up. I am correcting it there too so both outputs agree. If a line has no unit code, the column probably ends up as an empty quoted string, which is acceptable. A test should check that a line with a known unit code, such as a piece or hour code, shows up in that column and that the VAT category no longer does.